The soft clash result window does little beyond showing rows. Users need to export the grid to Excel, optionally with a report sheet, delete selected rows, and double-click a row to select that clash pair in Revit. The window should offer all of this without disturbing the existing form code.

Right now UISoftGridForm is a plain, non-partial class. It declares fields such as mainWindowHandle and the ClickGrid row controller, but the constructor and the button and dialog handlers are not written yet. I want the behaviour in its own file, kept apart from the control fields. That requires marking this declaration partial, because a class split across files will not compile unless every part is declared partial. I could paste the handlers into this file instead, but that would mix hand-written logic with the control declarations and make this file harder to maintain. The using for CalreRen.DataTypes looks unneeded now; I still need to check that nothing left in this file uses its types before I drop it.

The other part of the class wires DTL.softgrid to this.grid and builds ClickGrid in the constructor, so grid must stay reachable there. ClickGrid is private, but that is fine, because the parts of a partial class share private members. Tests should pin down that the export writes the header row first on "Grid1", that the "Report" sheet appears only for the report button, and that an existing file is replaced. A double click on a header cell or a row without ids should select nothing in Revit.